The shared enumerations for movie object types, media file types, tool panels and message box options now use shorter, consistent member names, but this data class still uses the old ones. As a result the project does not build. The class should use the current names everywhere and keep behaving exactly as before. That means the same default tool panel on start, the same media library filtering and import, the same effect and audio-effect catalogue, and the same error dialog when an animation script fails to compile.

This class still names enum members in their older forms. The effect catalogue builds its items with TFBMovieObjectType.fbmtZoomPan and fbmtLayoutKeyframe, and the two AI audio items use fbmtAudio. The start-up code chooses FBToolPanelItem.Music for an empty project and FBToolPanelItem.Texts otherwise. The media library code treats FBMediaFileType.NotInit as "no filter" and passes it to AddMedia. The animation-script compile failure shows BBDialog with BBMessageBoxButtons.Ok and BBMessageBoxIcon.Stop. Other code that changes alongside this class already uses TFBMovieObjectType.Audio, Video and LayoutKeyframe and FBMediaFileType.Unknown, so this file is where the build breaks.

The fix is a rename only: each old member maps to its new equivalent. fbmtZoomPan becomes ZoomPanEffect, fbmtLayoutKeyframe becomes LayoutKeyframe, fbmtAudio becomes Audio, Music becomes Audio and Texts becomes Text. NotInit becomes Unknown, Ok becomes OK, and the Stop icon becomes Error. I could keep the old names alive as aliases on the enums, but that would leave two spellings for one value and would keep the confusion that the cleanup is meant to remove. Updating the call sites is cleaner. fbmtHighlight stays as it is in this file, on the cursor items and the AI Director item. I still need to confirm that member keeps its name and was not folded into something else.

The media file type deserves the most care. In one place this class compared against NotInit, while a sibling view compared against None. Both now mean the same thing, Unknown. In UpdateMediaLibraryItemsView, Unknown must keep meaning "show everything": any other value installs a predicate matching MediaLibraryItem.Type. So the default value of MediaLibraryFilter, wherever it is set, has to be Unknown as well. Otherwise the library opens filtered down to nothing. The same goes for the AddMedia calls, where Unknown probably tells the library to work out the file's type itself, as NotInit did. I should check that AddMedia treats Unknown that way rather than storing it as the item's real type.

The tool panel rename affects which panel opens after Init and SignalProperties. With no objects in moManager the Audio panel should open, otherwise the Text panel. I need to make sure the renamed members map to the same panels as before, and that any XAML or converters binding to SelectedToolPanel use the new names too. Those bindings fail quietly rather than at compile time.

For the dialog, the text and title stay the same. I need to confirm that Error on BBMessageBoxIcon renders the same stop-style glyph the user saw before, and that OK still yields a single button. Other places in the project that call BBDialog with the old names will fail to build in the same way and need the same treatment. So do any remaining uses of MO_VideoFile, MO_Audio, MO_SubType or FBMediaFileType.None elsewhere.

The build itself is the first check. Beyond that, a test should pin down four things. First, opening an empty project selects the Audio tool panel, and a project with objects selects Text. Second, with the filter set to Unknown the media library view has no filter and lists every item, while a concrete type filters to matching items only. Third, importing a file adds it with its detected type. Fourth, the effect and audio-effect collections still hold the same items, with the expected MOType on each, including the layout keyframe item that only appears in DevMode.